Under Mono, the Melradex tests that run the command-line program through the in-process helper leave behind transaction scope from the net.pipe channel the status job opens. Later tests on the same thread inherit it and misbehave. Each run should be isolated so later tests start clean.

The test helper builds the argument array from the plugin assembly location, the data file, the device name and the command. It calls Program.Run synchronously on the test thread, captures output in a StringWriter, filters out the "Отсылаю"/"Принимаю" lines, and throws if the exit code is non-zero. Under Mono, WCF leaves the transaction scope of the net.pipe channel on the thread that opened it. Because every run happens on the shared test-runner thread, that ambient scope leaks into whatever test runs next there.

I want to avoid fixing WCF or the status job itself. The simplest containment is to run Program.Run on a dedicated Thread and Join it, so any leftover scope dies with that thread. The exit code is captured in a local variable that the thread writes to. Join ensures both the code and the output are complete before I read them, so the helper's return and throw behaviour stays as it is. Exceptions thrown inside Program.Run would now surface on the worker thread rather than in the test, which is probably acceptable here. That still deserves a look. A test should confirm that a test running after a status command sees no ambient transaction.